The goods issuance authorisation service reads, updates and deletes against a table that does not exist under the name it uses. Loading a record by EntryID, saving changes and deleting a record all fail for that reason. The database table is named tbGoodsIssuanceAuthorisation, not GoodsIssuanceAuthorisations. The three operations need to work against the real table so that authorisations can be looked up, edited and removed again. Nothing else about how they behave should change.

Three methods here build their SQL with the hard-coded name "GoodsIssuanceAuthorisations". The first is the GoodsIssuanceAuthorisation(int EntryID) overload, which runs a SELECT * filtered on "EntryID" through Utils.V. The second is the update path, which passes the table name to Utils.K along with the changed-fields string and the key values. The third is DeleteGoodsIssuanceAuthorisation, which passes the table name and an EntryID filter to Utils.M. The actual table is tbGoodsIssuanceAuthorisation, so all three point at a relation that is not there. The table name follows the project's "tb" prefix convention, while the old name is the plural entity name. That mismatch is probably where the mistake came from.

The fix is to swap the string literal in each of the three places. The quoting, filters and helper calls stay exactly as they are. I could pull the name into a shared constant. But another model file also passes a literal table name to Utils.M, so a constant here would be out of step with the rest of the code. In the SELECT the name keeps its escaped double quotes. In the K and M calls it is passed bare, the same as before.

I don't change the other overload, GoodsIssuanceAuthorisation(string FirstID, string OnDate, string SecondID), or GetRecordForUpdate. Their bodies still need a look to confirm they don't carry the old name too. A test should fetch a known EntryID and get a row back. It should update a field such as IsDeleted and then read it back. It should delete by EntryID and check that the helper returns a nonzero affected count.